The condition that decides whether a colegiado is carried over when a document is cloned refers to the colegial and labour status enumerations through an unqualified `Constantes`. In this class, that name can probably resolve to a different `Constantes` than the server components one. The check should keep comparing against the server components' status values and behave exactly as it does today.

Today the condition sets bInsertarColegiado when one of two cases holds. In the first, InfoIncompatibilidades and InfoSanciones are empty, the first Colegiados row's id_Estatus_colegial is not Baja, its id_Estatus_laboral is Ejerciente or EjercienteYAsalariado, and TORNERA is set. In the second, TORNERA is not set and VisadoBloqueadoTesoreria is empty. Every status value is written as `Constantes.Tipos...`. Sibling code in the same Documento partial class and in Arquitecto is being pointed at ComponentesDeServidor explicitly. Some of that code also now reaches sequence names through a `Constantes` that is probably local. So the bare name is probably ambiguous, or bound to the wrong type.

I will fully qualify only the two enumeration types, TiposEstatusColegial and TiposEstatusLaboral, as ComponentesDeServidor.Constantes. I will leave `Constantes.TORNERA` as it is, because the other files keep that reference unqualified. Renaming the local class or adding an import alias would ripple through every caller, so targeted qualification is the smaller change. The logic itself, the `Rows(0)` access and the mix of `Or` and `AndAlso` stay as they are. A test should pin down that a colegiado in Baja is not inserted under TORNERA, that an Ejerciente or EjercienteYAsalariado one with no incompatibilities or sanctions is inserted, and that without TORNERA the treasury-block table alone decides.